The rule-trigger test for input controls is unreliable when it checks that text boxes 8, 9, 10 and 11 become hidden after incorrect values are entered. The check can fail while the rule is still being applied, or only pass after a needless wait, so it doesn't really show whether the hide rule works. Each check should wait for its text box to become hidden within the existing two-second window and fail only if it is still visible afterwards. The disable checks and the error messages should stay as they are.

Right now each hide check negates a visibility wait: it calls IsVisibleWithWait with a two-second timeout on the text box and asserts the opposite of the result. That wait polls until the element is visible. If the box is still visible when the check starts, because the rule hasn't hidden it yet after the value change, the stop of typing or the tab-out, the wait returns true at once. Negated, that fails the assertion before the rule has had any time to act. If the box is already hidden, the wait keeps polling for the full two seconds for something that never happens, and only then does the negation pass. So one mode gives false failures and the other just burns time on every hide check.

The disable checks next to them don't have this problem. IsDisabledWithWait waits for the state that is actually expected. The hide checks need the same thing: a wait that polls until the element is not visible and returns true as soon as that holds. IsHiddenWithWait does this. Since nothing else in the project needs to change, it is probably already part of the control API alongside IsVisibleWithWait. I still need to confirm that it treats an element that is absent from the DOM as hidden, because a hide rule might remove the element rather than set its display style.

I could write a retry loop in the test around IsVisibleWithWait, or shorten the timeout, but that repeats waiting logic the framework already has and makes this test behave differently from the disable checks beside it. Using the hidden-state wait keeps every assertion in the block shaped the same way: call the wait method that matches the expected state, with TimeSpan.FromSeconds(2), inside errors.Execute so all failures are collected and reported together by errors.Assert.

The change applies to four checks: textBox8GetHideShowTriggerIsValueChange, textBox9GetHideShowTriggerWhenStoppedTyping and textBox11GetHideShowOnValueChange before the tab-out, and textBox10GeHideShowTriggerWhenExit after textBox1WhichTriggersRule.Tabout(). The order matters for text box 10, because its rule fires on exit. Its wait has to stay after the tab-out, or it would time out waiting for a hide that hasn't been triggered yet. The messages already describe the failure correctly ("expected to get hide ... but it is visible"), so they stay unchanged. The odd spelling in textBox10GeHideShowTriggerWhenExit is left alone because it isn't part of this fix. Other tests that still use the negated-visibility form probably have the same weakness and are worth a search, but that is separate work.

With this change, the test should show that each of the four boxes becomes hidden within two seconds of its trigger, and that it fails only when a box is still visible once the timeout has passed. It should no longer fail just because it sampled the box before the rule ran. The positive half of the test, where correct values should show and enable the boxes, is a good place to check whether the same mismatch between the wait and the expected state exists there too.